Downloaded album photos do not end up where the code's own documentation says they should. When no file template is configured, each photo's name is built from a template that adds the product, QQ and album again on top of the folders the path already contains, giving redundant nested folders joined by doubled backslashes. The save root is also read from a different setting than the one users configure, so their chosen folder is ignored. Paths should come out as root/[TargetQQ/]album/0003.jpg (and the same under the timestamped root), honour the configured save folder, and use forward slashes.

Right now the per-photo name comes from the "DownloadDir" setting. When that is empty it falls back to "<%Product%>\\\\<%QQ%>\\\\<%Album%>". Because this is a regular C# string rather than a verbatim one, each "\\\\" becomes two literal backslashes. After the placeholders are replaced, that value is used as the filename and placed after the root, the optional TargetQQ folder and the cleaned album folder. So the default path repeats the product, QQ and album as extra folders, with doubled separators. The comment above the path building already describes the wanted result: root "Product", TargetQQ "T", album "Trip" and template "<%Num%>" with index 3 give a file named 0003 inside Trip. The default does not match that comment, so the fix is to make "<%Num%>" the fallback. I am not going to rewrite the comment to fit the current behaviour.

The root is read from "DownloadRoot" and falls back to "Product" when it is empty. The save location is probably stored under "SaveFolder" elsewhere in the project, which explains why a user's chosen folder never takes effect. I will read "SaveFolder" here. I still need to check that the settings UI and the default config write that exact key, and whether anything else reads "DownloadRoot".

The separators in Filepath, NewFilepath and newRoot change from backslashes to forward slashes. .NET on Windows accepts "/" in file APIs, and forward slashes also work on other platforms. A configured root that contains backslashes will produce mixed separators, but that still resolves on Windows. I need to check code that compares these paths, or splits them on '\\', for example when creating directories or checking for duplicates. That code has to tolerate the new form. The album name goes through CleanPathPart, but TargetQQ does not, so it is inserted as-is. I am leaving that unchanged.

Tests should cover the fallback template with an empty "DownloadDir". With TargetQQ "T", album "Trip" and index 3, the result should be "Product/T/Trip/0003.jpg". With an empty TargetQQ, "T/" should drop out. NewFilepath should have the same tail under "Product/" plus the launch timestamp. A value set in "SaveFolder" should replace "Product" as the root, and the output should contain no backslashes.